The country war battle screen can throw a null reference error while it plays through battle results if the enemy list on the country war controller was never filled. The screen should still show my team and play the sword animation. It should then finish normally, with the results scroll view enabled, instead of crashing. The player must never be left on a stuck battle screen.

StartNextBattleInfo reads QHUICtr_CountryWar.Instacne.enemyList.Count in three places. Two are guards before showing the enemy team panel and before building a result info panel from enemyList[currentShowIndex]. The third is the end-of-sequence check, currentShowIndex + 1 >= Count, which sets isStartPlay to false and enables resultUiScrollview. When enemyList is null, the first access throws. The method stops partway, so the sword animation never plays and the scroll view is never re-enabled. The list is probably left null when the server returns no enemies, but how it gets set still needs a look.

I'll add a null check to each of the three conditions rather than create an empty list here. The list belongs to the controller, and this screen shouldn't change its state. For the two display guards, a null list counts as "no enemy at this index", so they are skipped. For the end check, a null list has to count as "finished", so that condition becomes list == null OR the existing bound. That way isStartPlay turns off and the scroll view is enabled. My team panel and PlaySwordAnimtion still run as before. A test should set enemyList to null, call StartNextBattleInfo, and check that nothing throws, isStartPlay is false, and resultUiScrollview is enabled. The non-null path should behave exactly as it does now.